The form tests' temporary working folder holds only the three LED images, so any code under test that plays the warning or beep sound looks for files that are not there. Tests that reach sound playback fail or act unlike the real application. Each test folder should also contain the sound files, next to the images.

Right now the FormTest constructor creates a fresh folder under the temp path and copies LED_RED.png, LED_GREEN.png and grey-led-md.png from the test binary directory. It then makes that folder the current directory. Code in the form that opens files by relative name therefore resolves them against this folder. That works for the LED images, but the sound files warning1.wav and Beep.wav are probably also loaded by relative name, and they are missing. The simplest fix is to add them to the same array and keep the single copy loop. I'll rename the loop variable from image to file, since the list is no longer only images, and update the class summary to say the folder also holds the sounds.

Some things still need a look. Both .wav files have to reach the test output directory, probably through the test project's copy-to-output setting. If they don't, File.Copy throws in the constructor and every test fails. A test should pin down that a path which plays a warning runs without a missing-file error.